Several test classes each keep their own private copy of the same small helper that looks up a translated string through TransLanguageManager.Instance.getTranslateText. This test class and the story tests both define it word for word. When the way tests read localized text changes, every copy has to be found and edited, and they can drift apart. The wanted outcome is one shared, short way for every test to get the translation for a key. The assertions should read the same as before and check the same on-screen text.

Right now this class ends with a static Text(key) helper that just forwards to TransLanguageManager.Instance.getTranslateText(key). The assertions use it to build the text they expect: the "mentLabel: +10000" and "+300" gold messages, the coupon result "CUBU", and "NETWORK_ERROR_2" when the device is offline. StoryTests has the identical helper and uses it for the name alerts, STORY_BACK_ALERT and RECHARGE_GOLD. The duplication is the whole problem. Nothing is wrong with the behaviour, but each class carries its own copy of a one-line lookup.

I want a single helper named T, reachable from every test class without qualification, and I want to delete the per-class Text copies. The definition and the way it is brought into scope, probably a static import or a shared base, are in files I still need to wire up. I also need to check that each test file picks it up. A short name suits these assertions because they concatenate the translation into longer expected strings, and T keeps those lines readable. I could make Text itself public on one class and call it with a class prefix, but that means a qualifier at every call site and a dependency on an unrelated test class, so one common helper is cleaner.

The change itself is mechanical. Every Text( call in this file and in StoryTests becomes T(, and the local definitions go. The risk is a leftover Text call in a file I haven't touched, which would fail to compile, or a T that resolves to some other member with the same name in scope. I'll build the whole test project to catch both. No new test is needed. The existing assertions should still pass unchanged, since they compare the same translated strings against what the play log shows.